The test helper that answers the program's dialogs has stopped working. The program now shows its dialogs as ordinary owned windows and waits for them itself, so they are no longer modal, and the helper ignores every window that is not modal. A test that opens the About box, or any prompt, now hangs. The helper should answer every visible window except the program's main windows and any window a test says it is working in. It should press the window's own OK or accept button, so the window's own closing code runs.

Today the helper's timer fires every 50 ms and walks `Application.OpenForms`. It skips any form that is not visible or not `Modal`. A `Feuille3` prompt has its text recorded in `Seen`, then gets the next queued answer in `Texte2` and a click on `Commande2` for "annul" or on `Commande1` otherwise. Any other form has its text and its controls' texts recorded, then is forced shut by setting `DialogResult` and calling `Close`. The display code now calls `oy.Show(feuille0)` and spins on `DoEvents` while the window stays visible and undisposed. Its comment says the windows end themselves by hiding, closing or disposing, which Mono's `ShowDialog` does not all notice. So `Modal` is always false now, and the filter lets nothing through.

Dropping the `Modal` test means the helper must now know which windows to leave alone. `Feuille2` is the menu that `drz_showmodal(2, …)` opens, and `Feuille1` is probably the main display, so both are skipped. I also add a list of types a test fills in for windows it works in itself. Forcing `Close` is also wrong now, because the window's own button handler is what hides or disposes it and sets the program's state. I will click the form's `AcceptButton`, or else a button whose trimmed, upper-cased text is "OK", or else the first button found. The search for buttons has to go into nested containers. If the form has no button at all, I fall back to setting `DialogResult` and closing.

The click must not run inside the tick. Its handler may start another dialog loop of its own and nest inside the timer callback. So the click goes through `BeginInvoke`, and the `Feuille3` path gets the same treatment. Until that posted click runs, the form is still visible and the next tick would answer it again. I keep a set of forms already answered, and prune it of forms that are no longer visible at the start of each tick. Tracing these ticks is hard, so I print the open forms when the `TRACE313_DEBUG` environment variable is set.

The test to pin this down runs `initmain`, then `launchmod("àpropos")`. It checks that `program` is set and that `Seen` holds an entry starting with "About", and it must return rather than hang.